In the loop that picks a replacement for a team position, the loop variable is called `item2`, which says nothing about its role and makes the replacement logic hard to follow. It should have a descriptive name. Behaviour must stay exactly the same.

The loop walks `listOrganaizationDatas` looking for a replacement for the player at `resultOrder[pos]`. It skips entries whose `GetCost()` is 100 or lower than `preCost`, and entries that fail `CheckDuplicateEntry`. It takes the first one that passes: marks it assigned, releases the current occupant, stores it in `resultOrder[pos]`, adds it to `setOrderList`, and breaks. The variable `item2` carries all of that, but its name hides that it is the candidate under evaluation. Reading it means keeping that fact in your head across every check and assignment.

I am renaming it to `candidate` everywhere inside the loop body and touching nothing else. No conditions, comparisons or ordering change. The variable is local to the foreach, so nothing outside it can refer to it and no other code needs updating. Existing tests, if any cover this selection, should pass unchanged. A build is enough to confirm that no stray reference to `item2` remains.